Several background processors use local names that hide or contradict what they hold. In the Campus statistics processor, the quarter/year tuple is called `dtebQuarter` and the statistics count is `npq`, which tells a reader nothing. Other processors have similar names, for example a "fileLocked" flag that actually means the files are unlocked. These should be renamed so the code reads correctly, with behaviour left exactly as it is.

In the Campus processor, after `ConfigManager.ReadConfigFile()`, the code calls `DateFunctions.GetConsideredQuarterAndYear` with `WorkerConfiguration.StatisticsUpdateTime ?? DateTime.Now`. It stores the result in `dtebQuarter` and takes `quarter` and `year` from it. The argument also has an extra pair of parentheses. Later a scalar query result, cast to `int?`, is stored in `npq`. When that value is greater than 0 and `ForceUpdateStatistics != true`, the processor logs that statistics already exist. The abbreviations are unclear, so I rename them to `consideredQuarterAndYear` and `statisticsCount`, which match what the method returns and what the check is for. I also drop the redundant parentheses.

I only rename locals, because changing the helper's signature or deconstructing the tuple would go beyond a naming cleanup. The nullable comparison has to stay exactly as it is: a null count is not greater than 0, so that path behaves as before. The same pass touches other processors. `fileLocked` becomes `filesUnlocked`, `isValid.IsValid` becomes `validDb.IsValid`, and the local function `Action` with its `cts` token becomes `ImportModel` with `cToken`. I should also check that no later code in these methods still uses the old names. No new test is needed. The existing processor tests should pass unchanged and the build should compile, which shows that nothing beyond the names has changed.